The program's jobs in the shared JOBS.md, A1 to A14, have almost no automated coverage. Only the start-up job is tested. The program's other jobs have no tests at all: loading a folder with name and size filters, stopping a load, refreshing, checking and clearing files, calculating MD5 and SHA1, sorting the results, saving CSV, the About box, registration, Start Over, the digest options and Exit. I want each job exercised through the main form the way a user drives it, against a known set of files. Regressions in any of these behaviours should then show up in the test run.

Today ProgramTests has one fact, A1_StartCreatesKeyAndLoadsDemoLicence. It creates a clsFormDriver inside a Using block, checks that the registry key exists, that the level is DEMO and that the opacity is 1.0, and looks for a REGISTRATION box somewhere in cSeen. The class records at construction whether the key existed and deletes the key tree in Dispose if it did not. That pattern does not extend to the remaining jobs. Each new driver starts a fresh form, goes through the whole licence start-up again and shows the registration prompt and the warning screen every time. The tests also run on whatever thread xUnit hands them, while WinForms wants one STA thread that owns the form.

So I am turning the driver into a class fixture that serves every test as one user session. The driver gets a single background STA thread fed by a work queue, and fnOnUI runs an action there, waits for it and rethrows what it raised. Every test body goes through fnOnUI. The registry bookkeeping moves into the driver, with a shared fnKeyExists that the first test can call, and the driver has to become Public to be a fixture.

I could keep one form per test on the shared thread instead. That would repeat the start-up for every test, and it would make the startup dialog assertions noisy. The single session matches JOBS.md better. It costs me ordering, so I add a name-ordering ITestCaseOrderer and prefix the facts A01 to A13 with ordinal-sortable names. A13_ExitClosesTheWindow then runs last and disposes the form. A14's demo warning is folded into A01, which now asserts exactly two seen dialogs: REGISTRATION first, then frmLicenseWarning with "DEMO" and an image, and no warning form still open.

Sharing a form means each test must leave it clean. The test class's constructor builds a fresh temp root with a.txt ("abc"), b.dat (100 bytes) and sub/c.txt (1000 bytes). Its Dispose deletes that root and, on the UI thread, unless the form is already disposed, sets the level back to DEMO, clicks Start Over and clears the queued answers. The Single(cSeen) and Empty(cSeen) assertions only hold if the driver clears cSeen before each click or action, and I need to check that the driver does this. Tests for jobs that need more than DEMO set iLicenseLevel on the form directly. A08 also checks the DEMO refusal, the status text and that no file is written.

The tricky cases are the following. For Stop (A02), I attach a handler to sbarStatus.TextChanged that presses cmdTStopLoad when the text reads "Loading File List ...". I then expect the cancel message and exactly one listed file. For save (A08), I need queued answers for the save dialog and then the overwrite prompt, with No, Yes and Cancel each checked. The driver must only give a file dialog its OK through the dialog's own accept button, otherwise the chosen file name does not stick. For sorting (A07), sizes 10, 9 and 100 must sort numerically both ways, the tooltip must follow, and the third click must clear the tooltip and leave the header "SIZE".

The tests should pin down these results exactly. The file lists from the size filters are "> 5" with *.txt and "< 500". The "FILE COUNT:" and "SELECTED FILE COUNT:" labels must match with their exact spacing. The known MD5 and SHA1 of "abc" must appear, and "n/a" when both digests are turned off. Only checked files go into the results on the panel button. The About box must show the serial number, key and level written into the registry, and the test removes those values afterwards. Register must reload a new licence object that reports NewInstall. Start Over must restore the defaults.